The host channel's full diagnostic report writes the selected cell's Value2 back unchanged to check that writes work. For a text cell like "001", the host re-parses the text and silently turns it into a number or date, corrupting user data. The full report should leave text cells untouched.

The write check in the host abstraction reads the selection cell's Address and Value2 and writes Value2 straight back. The goal is to exercise the write path without changing content. Formula cells are already skipped so a formula isn't flattened to a constant. That is not enough for text. A General-format host re-parses text that is written in, so "001" or "1/2" comes back as a number or a date. I'll skip the cell whenever the value read is a string and return a skip message, the same way formula cells are handled. Trying to preserve the text through a format change or a quote prefix would touch more host state, which this check exists to avoid.

The test fake has to behave like the host for the test to mean anything. FakeCell's Value2 setter should turn a numeric-looking string into a double. The value goes into a public Held field so a test can seed "001" directly, without going through that parsing setter. The new test runs the full report on a cell holding "001" and asserts that Held is still the string "001". The existing test uses 42.0 and should still report a successful write.